Three problems in the game manager need fixing. First, picking a promo object in the dev menu's promo dropdown fails because no prefab is ever available for the chosen entry. Second, the drone power-up appears as soon as play starts, but it should only fly once per level, starting from the player's first shot. Third, after restarting, changing the game type back and forth and closing the menu can send the game straight to a win. Both promo choices should spawn and move normally, and a restart should never lead to an unearned victory.

Today `promoObjectsPrefabs` is a private list that starts empty, and nothing fills it. So `ChangePromoObject` indexes `promoObjectsPrefabs[change.value]` into an empty list and fails. The simplest fix is to make the field serialized so the scene, or the dev setup that builds it, can supply one prefab per dropdown entry. The dev menu builder then has to register a placeholder prefab for "Promo object 1" and "Promo object 2". The index still has to stay within the list, so I keep a short note about that beside the `Instantiate` call. A test should choose promo choice 1, move it up, and check that `PromoObject` ends up at y = 1.

The drone is switched on in the per-frame check whenever `GameState` is `InGame` and `dronePowerUpEnableOnLevel` is false, which means it appears the moment play begins. I move the activation into the branch where `state` is false, next to `UISquareManager.uISquare.RemoveSquare()`; that branch is what marks the player's first shot. The flag still limits the drone to once per level. `StartGame` already clears the flag. It should also hide `dronePowerUp`, because otherwise a drone left active from the previous level would still be flying when the new one starts.

`RestartGame` puts the state back to `Lobby` and clears the counters, but it leaves `levelLoaded` as it was. The win check probably relies on that flag, so after "Restart promo level" followed by switching `GameType` away and back, the stale value can let `Win()` start with nothing actually played. I reset `levelLoaded` to false in `RestartGame`. The test should repeat that menu sequence, wait, and assert that `GameState` is not `Win`. I still need to look at where `levelLoaded` is set again, to make sure the next load sets it properly.